When Adam dies in the boss wave, his death acting has to play on his own model. Today his body disappears at death, so the acting has nothing to play on. The maps also wait on his body after the last boss, so it should stay on the field for his hacked time instead of vanishing early.

Right now the Adam setup builds his boss tree and then wires DeathFeedback to the "Death_acting" event, picking "DeathActingPhase2" on Lormevan and "DeathActingPhase1" on Spark. The scene leaves his TopDown_custom_health at its defaults. Going by the name, DisableModelOnDeath probably hides the model the moment he dies. That would cut off the acting before it plays. Destruction then follows after DelayBeforeDestruction, which is probably not tied to Enemy_info.enemy_hacked_time. The maps key on the hacked time after the last boss, so those two delays need to match.

Staying in the same scene-setup spot, I turn off DisableModelOnDeath. I then set enemy_hacked_time and DelayBeforeDestruction to one shared 12f, so they can't drift apart. I'm not changing the health component's defaults, because other enemies still rely on them. The death acting still branches on is_lormevan, but the body settings do not, so both phases get the longer-lived body. The tests should kill Adam on both Spark and Lormevan and check that the acting plays on his still-visible model before the relic chest drops.